Importing a spreadsheet fails when two or more column headers match the captions for the same column key. Renaming a second column to a name that already exists in the table is rejected, so the import breaks. The import should keep one matching column under the key's name and drop the other duplicates so the rest of the data still loads.

For each key in mapColKeyVsColHeader, the code walks dtFromXLS's columns from last to first and renames every column whose header is in the key's caption list to the key. A DataTable does not allow duplicate column names, so the second rename to the same key fails. The check next to the rename is also broken: it adds columnIndex to indicesToRemove only when the index is already there, so nothing new is ever marked. My fix is to look up the key with Columns.IndexOf before renaming. If the key already sits at a different index, I mark the current column for removal. Otherwise I rename it. Because the walk goes backward, the rightmost matching column keeps the key. A column that already carries the key as its name is also treated as the one to keep.

The removal loop goes backward through indicesToRemove and assumes the indices are in ascending order, which holds after I sort the list. Removing the higher indices first keeps the lower ones valid. I still need to check whether one column can match captions for two keys, because that could put the same index in the list twice. A test should load a sheet with two headers that map to one key and check that the import does not throw, that exactly one column carries the key, and that the other columns are intact.